The third parameter of ShowLongToast is called text2. That name does not say what it does: it is the text appended after the value in the toast. Callers and readers should be able to tell from the signature that it is a suffix. Nothing about the toast's behaviour should change.

ShowLongToast takes text, an optional value, and an optional text2. It builds the message inside BeginInvokeOnMainThread as text.ProvideValue(), then value, then text2.ProvideValue(). If something throws, the catch posts text, value, text2 and textToShow through TgHelper. In the composed string, text2 is the trailing part of the message, so I am renaming it to suffix and updating both uses inside the method. The composed string and the failure report stay the same otherwise.

This is a pure rename, so I am not touching the lambda, the Android branch, or the exception handling. The one risk is outside this method. Any caller that passes the argument by name, as text2:, will stop compiling, so I need to search the project for such calls. Positional callers are unaffected. No new behaviour needs testing. A build that succeeds, plus a quick toast with and without a suffix, is enough to check it.